Saving and loading parameter CSV files fails in two situations. When the save target cannot be created, for example a location the program may not write to, the user does not get the usual "Could not save" message; the exception leaves the save routine unhandled. And a file that holds the title row plus all four fully filled parameter blocks is rejected on open with the open error, although the program itself can write such a file. Both should behave correctly: failed saves report the save error, and full files load.

Two separate faults sit in this file. In the open path, each line is split on commas and the first two fields go into fields2, which is sized [2, parameter_max_num * 4]. A saved file has a title row in front of the data. So a file with all four blocks filled has one row more than fields2 can hold. The extra row overruns the array, lands in the catch, and the user sees the open error for a valid file. I will size the second dimension as parameter_max_num * 4 + 1 so the title row and four full blocks fit. Anything longer should still overrun and fail the same way, and a line with no comma should still fail on fields[1]. The comment there has to state the new limit.

In the save path, the StreamWriter for sfd.FileName is built before the try. If the file cannot be created, the exception skips the catch that shows VALUE_SAVE_2 and goes to the caller. I could wrap only the constructor in its own try with a duplicate message box. It is simpler to declare sr as null and open it as the first step inside the existing try, so one catch handles every save failure. The catch currently calls sr.Close() without a check, which would throw again when the open itself failed. It needs a null guard. The note about a partly written file staying on disk still holds when the failure comes after the open. The comment that says creation errors go to the caller has to be reworded.

A test should confirm the save prompt is answered Yes, then use an unwritable target such as a path under /proc. The messages should be the save confirmation followed by "Could not save", with no exception escaping. A round trip that saves and reloads a file with every block full would pin down the load fix.